Every command in the plugin routes its editor prompts (entity picks, points, keywords, integers, doubles, angles) through a shared helper class called `Px`. That two-letter name says nothing about what the class does, so anyone reading a command has to go look it up. The helper should be renamed to something self-explanatory, and every command that calls it should use the new name. The parking stalls, columns, aisles, BOQ, ramps, accessible stall and mechanical-unit commands must keep behaving exactly as they do now. This is a readability cleanup only.

Each command in this file gets user input by calling static methods on `Px`, passing the editor and either an options object or a plain message string. In this file that means `Px.Ent` for the line or polyline pick and the column pick, `Px.Pt` for the side and centre points, `Px.Kw` for the Count/Fill and Max/Wide choices, `Px.Int` for the stall count, and `Px.Dbl` for the aisle width S. The callers then branch on `Status`, `StringResult` and `Value` in the usual way. The helper probably exists so that every prompt goes through one place. Its name gives no hint of that.

Nothing here is broken. The problem is only the name. `Px` reads like a pixel unit or a typo, and the class is used in almost every command file, so the unclear name shows up everywhere. I'm renaming the class to `Prompts`, which reads naturally at each call site: `Prompts.Pt(ed, ...)`, `Prompts.Kw(ed, kwo)`. The method names `Ent`, `Pt`, `Kw`, `Int`, `Dbl` and `Ang` stay as they are. They're short, but once the class name gives the context they're clear enough, and renaming them too would make the change much larger for little gain.

I considered keeping `Px` and adding a `using Prompts = ...` alias in each file, or leaving `Px` as a forwarding shim. I don't want either. An alias keeps two names for the same thing, and a shim lets new code keep calling `Px`. A straight rename leaves one name, and the compiler points out any call site I miss.

The argument lists stay as they are at every call site, so overload choice shouldn't change. `Ent` is called with both a `PromptEntityOptions` and a bare string elsewhere. `Pt` is called with both a string and a `PromptPointOptions`. Return types stay the same as well, including `KwRes`, which other files use for keyword results. Where the code reads the result also stays the same. For example, in the stall command an empty Enter still maps to "Fill" and any other non-OK status still yields null and ends the command. The Max/Wide prompt still returns only on Cancel and treats None as Max. One thing still needs a look: whether anything else in the project or the referenced AutoCAD assemblies is already called `Prompts` and could clash, since some files sit in `namespace SelteRio` and others, like `BoqCommands` and `MainApp`, appear at a different scope.

The rename has to reach every caller in the same change, or the build fails. Beyond this file, that includes the BOQ commands, the ramp cross-section, the accessible stall, the long profile and ramp-on-curve commands in `MainApp`, and the mechanical parking unit. Other command files probably call it too, so I'll search the whole solution for `Px.` and also check comments or docs that mention the old name.

For verification, a clean build with no remaining references to `Px` is the main check. Beyond that, a quick run of a few commands should confirm the prompt flows are unchanged. The stall command should accept Enter for the Fill default and exit on cancel. The column pick's Point keyword should still lead to the centre-point prompt. The aisle command should respect the positive-only limits and the `AisleWidth` default on S. Angle defaults in the accessible stall and mechanical-unit commands should still carry `LastAngle` over between runs.